In the layout code of a BrainTrainer interface element, the background and inner rectangles are first built into local variables and then copied into the m_xBackgroundRect and m_xInnerRect fields. The temporary variables do nothing and make the method longer and harder to follow. The fields should be assigned directly while the computed geometry stays exactly the same. This is a readability cleanup only, with no visible change to how the control is drawn.

Right now the method builds xBackgroundRect from xControlRect inset by iLoweredMargin and stores it in m_xBackgroundRect. It then builds xInnerRect from m_xBackgroundRect inset by iMargin and stores it in m_xInnerRect. The locals xBackgroundRect and xInnerRect are used only for those two copies. Rectangle is a value type, so copying it into a local and then into a field gives exactly what direct assignment gives. Building each field in place removes two declarations and the two extra lines.

The inner rectangle already reads from the m_xBackgroundRect field, not from the local, so order matters. The background field has to be set before the inner one is computed, and keeping the current order does that. I keep xControlRect as a local because it is still used afterwards to create m_hControlBox. I should still check that nothing later in the method uses xBackgroundRect or xInnerRect by name, since removing them would then break the build. No other code needs to change. A test, or a quick visual check, should confirm that m_xBackgroundRect and m_xInnerRect come out with the same coordinates as before for a given m_xIntRect, iMargin and iControlHeight, including small sizes where the widths might go to zero or below.